When run files are imported, a replicate whose Ct was recorded as 999 goes in like any other measured value. Every sample is created with its boolean flag forced to false, whatever its Ct is. These no-signal wells then look like genuine late amplifications and count toward the assay's results. Replicates with a Ct of 999 should be flagged when they are loaded, the same way from every import path. The flag should not depend on the user noticing and marking them by hand.

Right now every import routine in Form1 builds a Sample and calls sampleAM.AddData with global_codigoid, the Ct twice, two zeros, a literal False, the file name taken after the last backslash, and an empty string. The sixth argument never varies, so a Ct of "999" is stored with the flag cleared. I read 999 as the value these files use for a well that never crossed threshold. I still need to confirm in Sample what that boolean means before relying on it, but it is the per-replicate flag this needs.

I want the flag to be computed right where the sample is created, by passing ct = "999" instead of False. That evaluates to a Boolean at the call. The comparison is a string compare, which matches ct probably being the raw text read from the file. I should check that ct really is a String at each site, because a numeric ct would silently convert "999". I could instead keep False and scan the tables for 999 after loading. But that adds a second pass, and it could miss the tablax versus hashassay_s branches.

There are five call sites with the identical argument list. Two are in each of the two larger import blocks, one when the target is new to tablax and one when it goes into hashassay_s. The last is the small helper that adds to tablax or appends to an existing list. All five need the same change, or one file format would behave differently from the others. Only the exact text "999" is caught. Values like "999.0", padded strings or "Undetermined" stay unflagged. I need to look at what the readers actually produce before deciding whether trimming or a numeric compare is warranted, rather than guessing now.

A test should load a file containing a replicate with Ct 999 next to normal replicates. It should then check that only that replicate carries the flag, on both the tablax path and the hashassay_s path. Opening the assay through ShowAssay in the test Window module, which now drives the grid with a simulated mouse down and up, should show it treated the same way the UI treats flagged replicates.